The receive-note UI tests choose entries on the receive-note settings page by a numeric ID. The Stock and Branch entries share an ID, so the tests tell them apart by comparing the displayed caption with localized resource strings. A caption or language change would quietly break or misroute these tests. The tests should pick a settings entry by the page it opens, and fail clearly if no entry or more than one entry matches. Separately, the helper that types an amount on the open item page exists twice in near-identical form. It should exist once.

Today z_SettingsMenu takes an int u_ID and a target page type. It waits for ReceiveNotesSettingsPage, waits for the view model to stop running, and executes MenuItemPressedCommand on the first menu item whose ID equals u_ID. When u_ID is 2 it also requires the Caption to match AppResources.lbl_Stock or AppResources.lbl_Common_Branch, depending on whether the target is StockSettingsPage. So two different entries share ID 2, and the only thing separating them is translated text. The callers pass bare 1 and 2, which says nothing about which page is meant.

The root cause is that the menu ID is not a unique key for an entry. The page each entry opens is unique, and AppEngine.AppNavigation.enm_IXVOTRO_PageNumbers already has ReceiveNoteFilterSettings, BranchSettings and StockSettings. I want the helper to take that enum and match it against each menu item's ValueInt. I need to make sure ReceiveNotesSettingsViewModel actually fills ValueInt with the page number for each entry. That is probably part of the same piece of work, and I have to check it before trusting the test. The callers then name the page they want, which reads much better than 1 and 2.

I could keep the ID and fix the caption matching, for example by comparing resource keys instead of values. That still leans on presentation text and on a shared ID whose meaning is unclear. Keying on the navigation target ties the test to what the entry does, which is what the test cares about. I would also switch First to Single. If two entries ever map to the same page, the test then fails right at the menu tap instead of navigating somewhere odd and timing out later in WaitFor on the page type. The later WaitFor on u_Page.IsInstanceOfType still confirms that navigation reached the expected page.

The second cleanup concerns z_ItemWithAmount. It sits further down the file with a badly indented doc comment that says it does what z_SetAmountAndSave does without saving. It copies the amount loop, which executes AmountChangedCommand while the amount differs and nothing is running, and waits until the amount matches and IsRunning is false. It differs only by skipping the initial wait for the item page to stop running. I will move it next to z_SetAmountAndSave and give it that initial wait as well. Then z_SetAmountAndSave just calls it and executes SaveItemCommand. The extra wait should be harmless for the callers of z_ItemWithAmount, since the loop already refuses to act while IsRunning. It also means both paths start from the same settled state.

There are a few edge cases. The (int) cast on the enum must line up with however ValueInt is set in the view model. If the view model stores a different numbering, Single will throw "no element", so the failure is at least loud. Entries without a target page need their ValueInt not to collide with any of these three page numbers.

For verification, the existing filter test already covers all three routes. It opens the filter settings, then branch settings, then stock settings, and asserts the listed notes before the settings changes and after the branch change. The amount tests, including the one that expects a "9999999999999" message and an empty item list, cover the consolidated helper. I would run them and confirm they still pass without caption-based matching, and ideally also under a non-default culture.